The model library the view models build against has been updated, and the image collection node property grid no longer compiles. The messages it sends when the user edits the target folder, file name template, burst mode or file type now need an extra boolean argument that the grid does not supply. I want the grid to build against the new model again. Each of those four edits should still reach the store as a normal edit made in the property grid, so editing image collection nodes keeps working.

Right now the grid binds the node stream with two-way bindings for TargetFolder, FileNameTemplate and BurstMode. Each setter dispatches a message built only from key.NodeId and the new value. FileType is an EnumComboBoxEditorViewModel child, and its setter dispatches SetActiveDocumentImageCollectionNodeFileType the same way. The model update adds a third boolean to these four message types, so every one of these constructor calls fails. The node message SetActiveDocumentImageCollectionNodCameraBurstMode keeps its odd spelling. I leave that name as it is, because it is the name the model still uses.

The meaning of the new flag is not spelled out here. It probably marks whether the change comes from the user directly. Every one of these setters runs only when the user edits a field in the grid, so I pass true to all four. If the message types give the flag a default value, I could lean on it. I would rather write true explicitly, because a silent default could pick the opposite meaning and would hide the intent.

The unit name binding is one-way and dispatches nothing, so it is untouched. The camera selection and settings editors come from factories. Whatever messages they send live elsewhere and still need a look to see whether they take the same flag. The same model update also renames enum members and adds constructor parameters in other view models, and those are fixed in their own files. A test should plug in a capturing dispatch and set each of the four properties. It should then check that the right message type goes out with the node id, the value and the flag set to true. It should also check that UnitName exposes no setter that dispatches anything.